The enemy car's chase logic rebuilds the target position component by component before passing it to the NavMeshAgent. It adds noise without changing behaviour. The chase code should read plainly and match the tidier style used elsewhere in the project. Chasing behaviour must stay exactly as it is.

In EnemyCar, both the on-foot branch (tagged "Player") and the car branch (tagged "PlayerCar") call SetDestination with a new Vector3 built from Target.position's x, y and z. Vector3 is a value type and Target.position already returns a copy, so the rebuild does nothing and only adds clutter. Passing Target.position straight through gives the agent the identical destination. I'm doing the same cleanup across the other scripts that repeat this pattern: the Traffic waypoint and player-follow calls, position swaps in GameManager and EnemyConversion, and redundant .transform or .gameObject hops.

I'll leave the rest of this method alone. That includes the repeated FindGameObjectWithTag and GetComponent<NavMeshAgent> lookups each update, and the speed == 0 LookAt check. Caching those would change behaviour if tagged objects get swapped at runtime, so that belongs in a separate change. There is no new edge case, because the value passed in is unchanged. A play-mode check should show the enemy car still heads to the player's position in both the on-foot and in-car states.